The dashboard reports two figures that do not match what happened at the till. First, the payment mix shows cash at the full amount customers handed over, so any change given back inflates cash and the total no longer agrees with what is actually in the drawer or with the payments and cash reports. Cash there should be net of the change given back. Second, the branch overview counts only one kind of terminal as a till, so tills of any other non-browser kind are left out of the till counts, online counts and message totals. Every active, activated terminal that is not a browser till should count.

In the payments section, `tender` holds the kind, method and amount of each payment on completed sales. The code groups these by the method's enum name and sums `Sign(p.Kind) * p.Amount`. Cash is therefore the tendered amount, not the amount kept. The change handed back lives on the sale as `ChangeDue`, not on the payment row, and the projection into `salesAll` does not select it yet. So the first step is to add `s.ChangeDue` to that anonymous projection. Then the Cash group can subtract the summed change of `sales`. That is probably the current-period slice built from `salesAll`, and I need to confirm it covers the same period and branch as `tender`.

I am doing this in the grouping itself rather than adjusting each payment row. Change belongs to the sale, not to any single tender. A sale paid partly by card and partly by cash still has only one change figure. I compare the group key with `nameof(PaymentMethod.Cash)`, which ties it to the enum member instead of a hard-coded string. If no cash tender is in range, there is no Cash group and nothing is subtracted. Change without a cash tender should not arise anyway. If the net cash comes out at zero, the existing `Where(x => x.Amount != 0)` drops the row, which is fine. The change is subtracted without applying `Sign`. I should check how `ChangeDue` is recorded on returns so refunds are not skewed.

For the branch overview, the till query filters on `t.Kind == TerminalKind.Pos`. Any other kind a shop deploys as a counter till is missing from the tills, online counts and message totals. The report service's terminal count has the same narrow filter, but on `TerminalKind.Counter`. The two screens disagree on what a till is. I am changing both to `t.Kind != TerminalKind.Browser`, since a browser session is the only kind that is not a physical till. That also means a future till kind is counted without anyone having to remember it. The `IsActive` and `ActivatedAtUtc != null` conditions stay as they are.

A test should pin down that the dashboard's Cash amount equals cash tendered minus change. A sale with card and cash where change is given is a good case. It should also check that card amounts are untouched. A second test should put a non-POS, non-browser till and a browser terminal in a branch and assert that only the first appears in the till and online counts. Both tests should run on SQLite and PostgreSQL, like the new report fixtures.